Blob URIs that carry a query string, such as a SAS token, come out broken after we normalize them. The query gets percent-encoded together with the blob name, so the request no longer authenticates. Separately, when a retried operation runs out of attempts, the failure should surface to the caller and not be silently dropped.

The URI helper splits the full original string on '/' and escapes the last segment with Uri.EscapeDataString. It also builds the unescaped path list from UriComponents.PathAndQuery. When the blob URI has a query, that query is part of the last segment, so '?', '&' and '=' all get escaped. The branch that works from paths probably carries the query along too. My fix is to find the first '?' in OriginalString, hold the query aside, and split only the part before it. I then take paths from UriComponents.Path alone, so the last segment is just the blob name, and append the untouched query after the join. A URI without '?' gives an empty query, so that case keeps its current behaviour. I slice OriginalString and do not use fullUri.Query, because I want the token byte-for-byte as given.

In the retry handler, the exception is rethrown only when throwException is set. Otherwise, once retries are exhausted, the error is probably swallowed. I add retryCount >= limit to that condition. Tests should cover a SAS-bearing URI with special characters in the blob name, a URI without a query, and the last retry throwing.